The recursive method that loads only the referenced dictionary nodes is hard to follow because of two local names. The collection that gathers anchors for the next recursion level is called `newListDictionaries2`, and the loop variable that walks the loaded dictionaries looking for descendants of the node being cleared is called `node2`. Neither name says what the variable holds, so a reader has to trace its use to find out. These locals should get descriptive names that match the surrounding comments. Behaviour must stay exactly the same.

The method works in rounds. For each root in `listRoots` it loads the requested anchors. If `needRemoveOld` is set and the node is not in `needRemoveOldSet`, it walks `listDictionaries.Keys` and records the full path of every other key that `IsParentOf` relates to the current node in `mapDescendantsNodeToPath`. The comment there calls these descendants. After loading each record, `GetAnchorsReferencedFrom` fills a dictionary, keyed by referenced dictionary node, with the anchors the record points to. The method then prunes that dictionary against `alreadyLoadedDictionaries` and calls itself again if it is non-empty.

Nothing is broken. The trouble is readability. The pruning dictionary is named `newListDictionaries2`, and the "2" suffix gives the reader nothing; why it was numbered is unclear. Its role is stated by the comments around it: it becomes the load list for the next recursion level and is passed straight into the recursive `LoadOnlyReferencedNodes` call. So `nextListDictionaries` describes it, and it matches the incoming parameter `listDictionaries`, which makes the two sides of the recursion read as a pair. Likewise `node2` sits right beside a comment about saving "descendant paths", so `descendant` is the natural name for it. The condition `descendant != node && IsParentOf(descendant, node)` then reads in step with that comment. I am not restating what `IsParentOf` means by argument order here; the rename only follows the existing comment.

I am keeping this to a pure rename. I considered also pulling the pruning loop over `alreadyLoadedDictionaries` into its own helper, or renaming the `listDictionaries` parameter. Both would widen the change and risk touching behaviour or callers. A local rename needs no caller changes and cannot change semantics, provided every occurrence is covered. The occurrences are these: the declaration, the `GetAnchorsReferencedFrom` argument, the key iteration, the per-anchor `Remove` calls, the `ContainsKey` check, the `anchorForLoad` iteration, the `AddRange` and `Clear` branches, the `Count > 0` recursion guard, and the argument to the recursive call. For `descendant`, the occurrences are the `foreach` declaration, the condition, the two uses inside `GetFullNodePath`/`GetSchemaElement`, and the value passed to `mapDescendantsNodeToPath.Add`.

The main edge case is a name clash. Before settling on the names I need to confirm that the method has no other local or parameter called `nextListDictionaries` or `descendant`, including any lambda captures further down. A clash would either fail to compile or, worse, shadow something. I also want to make sure the Russian comments still refer correctly to the variables they sit next to. They describe actions rather than variable names, so they should stay as they are. The existing English comments that mention the next load list become more directly tied to the code.

Since the method is private logic inside a class, and the rename is confined to its body, nothing else in the project should need to change. Still, a quick search for `newListDictionaries2` elsewhere is cheap, in case a comment or log message refers to it.

For testing, a rename adds no new behaviour to pin down, so the main guard is that the existing tests around referenced-node loading still pass unchanged. If coverage is thin, a useful test loads a dictionary that references another dictionary which references back. It should check that the recursion terminates and that already-loaded anchors are not requested again. It should also check that with `needRemoveOld` set, descendant nodes are still mapped by path before clearing.